Parsing a message that holds only its header segment crashes with an out-of-range error, because each message parser assumes a second segment exists. Header-only input should parse cleanly, with no body segments read. This matters because such messages are valid input and should not abort parsing.

Today this parser sets segmentIndex to 1 and immediately calls segments[segmentIndex].Substring(0, 3). Index 0 is the header, which the base parser handles. When the array has only that one entry, the indexing throws before any segment lists are built. The comment there also notes that blank lines, such as those left by splitting on "\r\n", throw in Substring. I am not addressing that here. I only want the missing-second-entry case fixed, so I will rewrite the comment to say that every line read still needs three characters.

The smallest fix is to guard the first read. If segmentIndex is less than segments.Length, I take the first three characters; otherwise I use an empty string. An empty type probably matches none of the segment checks, so nothing is collected. I still need to check that no later lookahead indexes past the end when the type is empty. The same pattern appears in the sibling parsers, so I will apply the identical guard in each. A test should parse a header-only message without an exception and find every optional list empty.